The generic geometry-data interface should let callers copy data onto an existing COM object of the right type, not only create a new one. ComPointData and its sibling data classes should satisfy that contract uniformly, so generic code can write into existing geometry without knowing the concrete class.

Today ComPointData exposes a public CopyTo that takes an EspritGeometry.ComPoint by value and forwards to the IComPoint overload. It is not tied to any interface. The generic IComGeometryData(Of T) only declares CopyToNew, so generic callers can build new objects but cannot fill existing ones. The non-generic CopyToNew(bogus) is marked Shadows. That is an odd fit, because it sits beside an Overloads CopyToNew() in the same class. The Boolean is only there to give a distinct signature, since VB cannot overload on return type alone.

I plan to add Sub CopyTo(ByRef destination As T) to the generic interface. I then make the typed CopyTo in each data class implement it. ComLine, ComSegment and ComEllipseArc already take ByRef. The point version must change to ByRef so its signature matches. I also switch CopyToNew(bogus) from Shadows to Overloads so the modifiers agree across the overload set. Every other implementer of IComGeometryData(Of T) now has to supply CopyTo, so the vector classes still need a check. A test should confirm that copying through the interface writes full-precision X, Y and Z into a supplied ComPoint.